The dynamic query tests never filter the grid views on anything other than text. Nobody has checked that a boolean or date filter from the grid matches the view's stored values exactly. Nobody has checked that a dotted, nested field name such as a category's name on the product grid filters and sorts correctly either. I want tests that pin down that behaviour against the real database. A change to how ExpressionDynamic parses values or resolves field paths should then fail loudly, because the bidding and product screens rely on these filters.

The ExpressionDynamic tests today exercise plain text fields, for example counting every City row and returning a first page of 5 when no definition is given. Nothing covers a value that must be converted before comparison. A "True" or "false" string has to become a bool, and a date string has to become a DateTime. Nothing covers a field written with a dot either. Those are the cases most likely to break quietly in the expression builder, so I want them held against live views.

For booleans and dates I use View_BiddingGrid through BiddingBiddingContext. BiddingDataTests.AddBidding already builds a bidding from a user's draft, and its tests say that bidding is private and ends 2099-12-31 18:00. I narrow each query by BiddingName on the user's guid and And the field under test, so other rows in the shared database can't interfere. A small local Run helper keeps the four assertions readable. The edge cases I want to fix are these. "True" matches and "false" returns nothing, so the bool parse is exercised in both casings. The full timestamp matches, while the bare date "2099-12-31" returns zero. That documents that a date filter is an exact equality, not a whole-day match, and it should stay that way until someone decides otherwise.

For nested fields I use View_ProductGrid through ProductProductContext. Products there are linked to a Category, and the view carries a flat CategoryName column. I believe the builder keeps only the text after the dot, so "Category.CategoryName" resolves to the view's own column. That needs a quick check in ExpressionDynamic before I rely on it. I create two categories sharing a fresh tag, one ending " B" and one " A", and insert the B product first. Filtering on the tag must give a total of 2. Sorting ascending on the nested name must return the A product first, which proves the sort really follows the name and not insertion order.

Both tests reuse helpers from other test namespaces, so the file needs using directives for the Bidding and Product test namespaces. This fits alongside the new bidding-context tests and the product data test changes.